The client code has misspelled identifiers in several places. The storage field and the constructor parameter in the update cell view model are spelled "sotrage". The storage sync command and its handler use "Sotrage". Other misspellings include a block-size constant "BLockSize", a write-button handler "ButtronWrClick", and a "delimeter" parameter. These typos make the code harder to search and read, and they spread as people copy the names. All of them should be spelled correctly, with no change in behaviour.

In UpdateCellViewModel the storage reference is held in a private field named _sotrage, and the constructor parameter is named sotrage. The upload code uses that field in three places. It sets CanRead to false before the background task starts. It calls UploadUpdate with the file name, Info.Number, NumberOfAttempts and the Yes/No resume callback. It sets CanRead back to true after the try/catch. I rename the field and the parameter to _storage and storage. The field is private, so nothing outside the class depends on its name, and the constructor parameter matters only to callers that pass it as a named argument. The logic stays identical: CanRead is still re-enabled after both success and failure, and the callback is untouched.

The same typo appears publicly as SyncFileWithSotrageCommand in the storage view model. A view calls that command by name from its button click, so the property and its call site must be renamed together. I also check any XAML bindings to that property, because a stale binding name would fail silently at runtime rather than at compile time. ButtronWrClick is probably wired from XAML too, so its event hookup needs a look. BLockSize must be renamed along with every reference to it. Renaming the delimeter parameter only matters for callers that pass it as a named argument, so those need a search. There is no new behaviour to test. The build passing, and the sync button and update upload still working, confirm that the rename is complete.